The generated Lua wrappers cast every value to UnityEngine.Object or object before calling LuaManager.Push, as in TweenColor's constructor and Begin wrappers. This is noisy and easy to get wrong in new wrappers. Calls should pass the value directly and still get the correct Unity-object handling.

Right now both TweenColor paths, the zero-argument New and the three-argument Begin that takes the GameObject, duration and target colour, push their result as (UnityEngine.Object)o. That cast exists only to steer overload resolution toward the Unity-object Push. The same pattern, along with (object) and "as UnityEngine.Object" variants, repeats across many sibling wrappers. I'll pass the TweenColor straight to Lua.LuaManager.Push and do the same in those wrappers. This only holds if C# resolution picks the Unity-object overload for a derived type without help. I still need to check LuaManager's overload set to confirm that no more specific or generic overload captures it first.

Edge cases: Begin may return a reused tween, and a null or destroyed Unity object must still reach Lua the same way it did through the cast. Comments in the sibling wrappers that say the cast picks the overload will be stale and should be reworded. A test should push from New and from Begin and check that Lua receives the same userdata and metatable as before. It should also check that typeof pushes in GetClassType still arrive as Type objects.